Every caller of the plural-wording helper has to cast its count to long first, as in `Plural.De((long)x, "ano", "anos")`. This happens even though the counts are ordinary ints: list sizes, tallies, and the contract term in the Open Finance wallet. The casts clutter the labels for terms, imports, commitments, pending months, people, operations and positions, and every new caller must remember them. Callers should be able to pass an int count directly. Every piece of user-facing text must stay word-for-word the same, including which values get the singular form and which get the plural.

In `CarteiraDoOpenFinance`, the term conversion builds its " (prazo informado: …)" suffix for years, days and weeks by calling `Plural.De((long)(noEixo ?? 0), …)`. `noEixo` is probably an `int?`, because it feeds int arithmetic such as `noEixo.Value * 12` and `(int)Math.Round(noEixo.Value / 30.4375)`. The `(long)` cast is there only to fit the helper's parameter type. Other callers do the same thing with `Importados`, `Faixas.Count(...)`, `_pendentes.Count`, `pessoas.Count`, `r.Operacoes` and `r.PosicoesAbertas`.

I want the helper itself to accept an int count, so callers can drop the cast; how that is done inside `Plural` still needs a look. The alternative of widening `noEixo` to long would ripple into the month arithmetic and the int tuple this method returns, which is not worth it just to suit a formatting helper. Once the helper takes ints, `Plural.De(noEixo ?? 0, …)` reads naturally and every caller loses the cast.

The behaviour has to stay identical. If the helper ends up with both int and long overloads, an int argument binds to the int one. That path must apply the same singular/plural rule and produce the same digits as the long path. The null case stays as it is. In the day and week branches that return `paraCalcular`, `noEixo` may be null, so the text reads with a count of 0, which is the same as today. In the branches guarded by `noEixo is > 0`, the `?? 0` never takes effect. A negative `Importados` never reaches the helper, because `Importados` is only formatted in the `Importado` state.

A test should pin the helper's output for an int count of 1, for a larger count such as 5, and for 0. It should confirm each matches what the long path gave before. It should also check a full suffix string from the term conversion, for example a 5-year term giving 60 instalments with its "anos" wording.